Refreshing the POA&M and remediation-plan columns on the vulnerability table is slow on large scans. The same plugin often appears on hundreds of hosts, but today its POA&M item and remediation-plan entry are looked up again for every finding row. The tracking columns should fill in with the same values as now, but without repeating those per-plugin lookups. This matters because a recompute runs whenever the POA&M or plans change.

Right now FillTracking takes a single DataRow. For each row it reads the plugin id from VulnColumns.PluginIdNoUrl and asks the services whether a POA&M is loaded and whether plans are open. It then calls PoamItemFor(id) when a POA&M is loaded and always calls PlanEntry(id). The data store invokes it once per row, both in RecomputeTracking's loop and inside the aging loop after "POA&M Required" is written. A plugin's findings on many hosts share one POA&M item and one plan entry, so this repeats the same lookups and the same service resolutions over and over. A cache that lives only inside one call can't help when the caller loops row by row.

So I'll change the delegate to take the whole DataTable. It resolves poamLoaded and planOpen once and keeps a per-call dictionary from plugin id to the (item, entry) pair. The cell writes stay in a private per-row overload that receives those values. A blank id falls back to "" and is cached like any other id. The dictionary is thrown away after each call, so a later recompute sees fresh POA&M and plan data. On the data-store side, the Func type becomes Func<DataTable, bool>. RecomputeTracking assigns the result inside BeginLoadData, and the aging pass calls FillTracking once after its loop rather than per row. That still runs after every verdict has been written. A test should pin down that rows sharing a plugin get identical tracking cells, that the placeholders still appear when nothing is loaded, and that the returned flag is true only when some cell actually changed.